Building an enum property editor model for a property with a single selected value is awkward: callers have to wrap that one value in an int array themselves. Callers need to pass one initial value directly, with or without sorting the enumerated values.

EnumPropertyEditorModel today takes the property, an int array of initial values and, in one form, a sort flag. The constructor body casts the property to com.tormelin.EnumeratedProperty and stores it in m_prop. A caller with one value, which is probably the common case for a single-choice enumerated property, has to build a one-element array at every call site. I'll add two overloads that take an int initialValue, one with a bool sort and one without. Both chain to the existing array constructor with a one-element array. The overload without the flag passes false, and I'm assuming false is what the array-only constructor uses too; I still need to confirm that.

Chaining keeps one code path, so the cast and storage of m_prop stay in one place. I'm not duplicating that logic, and I'm not changing the array signature. Overload resolution is not ambiguous, because int and int[] are different parameter types.

A test should pin down that a model built from a single value reports exactly that value as selected. It should also check that the sort flag gives the same ordering as the matching array constructor.